Toggling two update options at nearly the same time on the settings page can lose one of them. The page does not await every toggle, so when automatic updates and automatic plugin updates are both switched off together, only one change may survive in memory and on disk. Every toggle the user makes should be kept, whatever order the saves finish in. While fixing this, the desktop service tests also need tidying. The root-source seeding test should use the same temporary base folder as the test host. The sample server addresses should be switched to loopback ones.

Right now every setter on UpdateSettingsService builds its new record with `settings with { … }` at the moment it is called, and only then enters SaveAsync, which waits on the gate, writes the JSON and assigns the field. The gate orders the writes, but each record was copied from the snapshot that existed before the lock was held. Say SetAutomaticUpdatesEnabledAsync(false) and SetAutomaticPluginUpdatesEnabledAsync(false) start together. Both copy the same old settings, each flips its own flag, and whichever writes second puts the other flag back. That is the lost toggle.

The fix that fits the existing shape is for SaveAsync to take a Func<Settings, Settings> and apply it to `settings` once the gate is held. Each setter then passes a lambda like `current => current with { AutomaticUpdatesEnabled = enabled }`. One alternative is to have every setter take the gate itself, but that repeats the locking in five places. Another is to merge fields afterwards, which needs knowledge of which field changed. With the lambda, the file write and the field assignment stay where they are. The change just reads fresh state. I'll add a summary comment on SaveAsync explaining why the change is deferred.

SetUpdateCheckIntervalMinutesAsync goes through the same lambda path. It still works out `changed` before the save, against the settings as they were when it was called, and raises UpdateCheckIntervalChanged after the save. I'm not changing how that event is decided here. The existing test still pins the case of setting the same interval without raising the event.

The test for this lives in DesktopServicesTests. The interval test gets an extra step and a longer name. It starts both toggles with Task.WhenAll and asserts that neither AutomaticUpdatesEnabled nor AutomaticPluginUpdatesEnabled is true afterwards. Turning both off only proves anything if they were on before, so I need to confirm the defaults are enabled. The bad-file check afterwards, recreating the service over a corrupt update-settings.json, stays as it is.

Two smaller test fixes go along with it. The seeding test for RootSourceSettings.json builds its folder from Path.GetTempPath() plus "nordero-tests". TestHost notes that its TemporaryBase is taken once, before any host moves TMPDIR into its own root. Since environment variables are process-wide, calling GetTempPath later could probably resolve inside some other host's root. So I'll make TestHost.TemporaryBase internal and use it there instead.

I'm also replacing the 10.0.0.x sample addresses in the RSN, corporate-reader and server-validation tests with 127.0.0.x loopback ones. The code under test treats the IP as an opaque string, so only the literals and expected values change. The meaningful cases must survive the swap. Those are the trailing-space duplicate "127.0.0.1 " that GetServers should fold into one entry, the unselected project C, and project D from another version being excluded. The RSN.ini written for 2099 should still contain only the selected project's address.